Wagons cannot be cloned the way locomotives can, and the shared vehicle parts need to live in the client/server interface library so both sides use one model. Triebfahrzeug must keep building and locking the same way as the other vehicle classes.

Triebfahrzeug traces a vIst change through TriebfahrzeugInstanz's Tracefile and names the level as TraceFile.TraceLevel.Information, relying on the short name resolving correctly. As more vehicle types (FahrzeugPosition, Stromabnehmer and the like) move into ESTW.ClientServerInterfaces.FahrzeugSteuerung, that short name probably becomes ambiguous or resolves wrongly. So I write the full ESTW.ClientServerInterfaces.TraceFile.TraceLevel there. I prefer that to reshuffling usings, which could break other references in this large file. The trace text and level stay the same.

Triebfahrzeug also needs a lock wait of its own. I give it a private 10 ms constant, as AFahrzeug and Wagen use for one lock attempt, so that all three wait the same per attempt. The lock call sites in Triebfahrzeug that should use it still need a look. Wagen gets a copy constructor built like Triebfahrzeug's, with cloned arrays. A test should check that a cloned Wagen holds its own copies of LastwechselTypen and BeladungsEbenenTopOffset, and that a vIst change still writes the same trace entry.